When a control is put into a PanelTerm section, it ends up nested inside the empty placeholder holder instead of being the section's own content. Callers should get a section whose direct child and content is the control they added, sitting where the holder was.

Right now the PanelTerm constructor creates a holder control, open and PanelHeight high, and AddControl docks the given control to fill and adds it to that holder's Controls. The section's content therefore stays the holder, and the real control sits one level deeper. Anything that works with `control` or with the section's children sees the wrapper and not the caller's control. That probably includes sizing in OnSizeChanged and parent lookups from inside the added control. I want AddControl to swap the holder out. The new control takes the holder's Bounds, the holder comes out of this.Controls, `control` points at the new control, and the new control goes into this.Controls.

I am not keeping the Dock = Fill approach. Copying Bounds keeps the position and height the section already laid out, and it doesn't force a dock style on a control the section now manages directly. The constructor's doc comment needs updating to describe the empty holder that gets replaced. I still need to check how OnSizeChanged and any collapse or expand logic use `control`, and what a second AddControl call should do. As written, a second call would replace the first control rather than stack with it. A test should check three things after AddControl: c.Parent is the section, the holder is gone from the section's Controls, and c keeps the holder's former bounds.